The player control has several small faults that show up together. After a reset it reports the wrong live stream mode. Opening the log file can crash the control when Windows cannot open the file. Export settings and default display settings are requested with the wrong diagnose kinds. Replay failures for an invalid user or a required second authorization are not shown as access denied. Anything waiting for the graph to be torn down is never released. Keyframe-only replay is decided from a stale speed. The player should reset, report, wait and pace correctly.

CCPlayer resets its live state in one place, and there it sets actLiveStreamMode to StreamMode.HdmiOnly. The network start path sets actLiveStreamMode to StreamMode.Tcp once a live sink has started, so TCP is the mode the player actually uses. Resetting to HdmiOnly leaves the player reporting a mode it never runs in between connections. I make the reset value StreamMode.Tcp so both paths agree.

ShowLogFile checks that the file exists and then calls Process.Start on it directly. If no application is associated with the file, or the shell refuses to open it, the exception escapes into a UI handler. I wrap that one call in a try/catch and log the message through CCLogger.DebugFormat with a "CCPlayer::ShowLogFile" prefix. I do not show a dialog, because failing to open a log viewer is not worth interrupting the user.

Three places refer to enum members by names that no longer match what the streaming side handles. The export settings request uses CCDiagnoseType.LastExportSettings and the display defaults request uses CCDiagnoseType.DefaultDisplaySettings. I switch them to ExportConfiguration and GetDefaultDisplaySettings. The caller around the display request is probably worth checking too, to confirm the returned list shape is unchanged. OnReplayError compares against StreamingError.AccessDenied and ChannelAccessDenied. Its two branches now key on UserInvalid and SecondAuthorizationRequired, which fits the live start path, where an invalid user is treated as access denied. Both branches keep setting CCPlayerStatus.AccessDenied with the same localized fallback. I should grep for any other users of the old names before settling on this.

After Module1.GraphDestroy, the teardown clears pendingDestroyGraph but never signals evDestroyGraph. Any code that waits on that event, probably StopStreaming or dispose, either blocks until its timeout or forever. I set the event right after clearing the pending flag, so a waiter only wakes once the graph is really gone. The ordering matters: signalling before GraphDestroy would let a new graph race the old one.

In the replay speed setup, bForcedKeyFrameOnlyForSpeed is computed from the replaySpeed field. The nearby values num5 and num6 are derived from the frame duration, and the check belongs on the local num2. As I read it, num2 is the speed actually being applied in this call, while the field still holds the previous value when the speed changes. So I compare num2 against num6.

Tests should check the following. After a reset, actLiveStreamMode is Tcp. ShowLogFile does not throw when Process.Start fails. OnReplayError with UserInvalid or SecondAuthorizationRequired yields AccessDenied status. Graph destruction signals evDestroyGraph. Crossing the num6 threshold with a new speed toggles keyframe-only mode at once rather than one call late.